When the CRM tests run without APPDATA set, the kernel points it at a single fixed folder under the temp directory. Several test runs at once then share the metadata cache file beside the cache database and interfere with each other. Each run should get its own folder.

Today CreateKernel checks whether APPDATA is unset. If it is, CreateKernel sets APPDATA to the temp path joined with "PellaRel.Tests.Crm", and the metadata cache file and the cache database configured in app.config live there. Every process that takes this fallback lands on that same folder. So two test runs at the same moment, for example parallel runners or two checkouts on one machine, read and write the same cache files. That probably causes locking or stale metadata between runs. When APPDATA is already set, nothing changes.

The simplest fix is to add the current process id to the folder name. That keeps folders apart between processes, but tests inside one run still share the folder, as they do now. Using a random GUID per kernel would break that sharing inside a run, which other code may rely on. Process.GetCurrentProcess needs System.Diagnostics imported, and I still need to check whether it is. A test should confirm that two concurrent runs no longer collide.